Comments placed inside the objects configuration section, whether between object entries or inside an object next to its properties, are probably not ignored today and can break reading or add bogus entries. Comments should be skipped so annotated config files load the same as plain ones.

The test ConfigHandlerReadsObjectsAndTheirProperties feeds ConfigHandler.Create an objects element holding only element children: object 'a' with one HelloGenerator property and an empty object 'b'. I think the handler walks the ChildNodes of the objects element and of each object, treating every node as an object or property. An XmlComment has no attributes, so reading name, assembly or typeName from it probably throws or records an empty entry. Real config files often carry comments, so this matters.

I plan to have the handler act only on element nodes, either by skipping nodes whose NodeType is not Element or by selecting the object and property elements by name. I prefer this to catching failures per node, which would hide real errors in the config. Processing instructions and whitespace nodes fall under the same rule, so filtering by node type covers them too. The test gets a comment before object 'a' and one inside it before its property. It should still read exactly two objects, with 'a' keeping its single property and the existing assertions on names and types unchanged.